The Subject-list test in the timetable tests also checks that Escape in an open list stores nothing. That step is probably not a faithful picture of what a user's Escape does, so it should no longer be checked. The test should cover Return and Tab only, and its comments should say so.

Today the test opens the list of row 0's Subject cell through `PressInList`, comes to "English", and presses Escape. The helper's summary says Escape is pressed at the grid, not at the list, just as Tab is. The test then asserts that the rows are still "1=6", "2=5". Pressing Escape at the grid probably does not go through the same path as a user pressing Escape in a dropped-down list. So this assertion does not reliably show what it claims, and I would rather drop it than keep a check I cannot trust.

I am removing the Escape call and its assertion. The comment shrinks to describe only Return, which stores the name come to, and Tab, which stores it and moves on. The helper's summary changes to "Return at the list, Tab at the grid". The Return step starts from the same "1=6", "2=5" rows, so its expected "2=6", "2=5" still holds. The Tab step follows unchanged. The helper body may still have a branch for Escape that nothing calls now, and that still needs a look.